From the main window there is currently no way to maintain the clinic's treatment sets. Articles can already be edited from the menu, but treatment sets cannot. Staff need to open and edit treatment sets from the main screen in the same way they edit articles.

This view model already has an OpenArticles-style handler. It sets IsDarkMode to dim the shell, builds EditArticlesView with an EditArticlesViewModel constructed from _endpointFactory and _clinics[0], binds the two with ViewModelBinder.Bind, and shows the view modally with ShowDialog. It resets IsDarkMode afterwards, and on any exception it resets IsDarkMode and reports through ExceptionHelper.ShowErrorView. Treatment sets have no equivalent entry point. I am adding OpenTreatmentSets to follow that same pattern exactly with the treatment-set view and view model, so the overlay and error handling behave identically, rather than building a new navigation mechanism.

Like the articles handler, it takes _clinics[0], so it probably fails if no clinic is loaded. The catch block still clears the dark overlay in that case. The menu XAML still needs a button wired to OpenTreatmentSets through Caliburn naming. While editing this file I also drop the now-unused DataEndpoints and Enums usings. A test should check that the overlay is cleared both after the dialog closes and when construction throws.